When a player is shapechanged again before an earlier shapechange has expired, the earlier timed revert still fires and cuts the new form short. Each new shapechange for a player should cancel any pending revert, so only the latest duration decides when the player turns back.

Right now `Take` starts a `Revert(p, v, seconds)` coroutine on the caster's `FairyTraits` every time it runs and never keeps a handle to it. If the same player is shapechanged twice, both coroutines stay alive. The first one finishes early and reverts the player partway through the second form. Which visual it acts on depends on how `Revert` uses `v`, and I still need to check that. The root cause is that nothing links a player to the revert that is pending for them.

I'll keep a static dictionary keyed by `Player` that stores the `MonoBehaviour` that started the coroutine together with its `Coroutine`. Before starting a new revert, I stop the old one on the behaviour that owns it. The owner matters because a different caster's traits may have started that coroutine, so calling `traits.StopCoroutine` on the current caster would not stop it. Holding only the `Coroutine` would not be enough for the same reason. A destroyed owner compares as null in Unity, so I skip the stop in that case, since its coroutines are already dead. Entries stay in the dictionary after the revert finishes. Stopping a coroutine that has already completed should be harmless, but that is worth confirming. A test should apply two shapechanges to the same player and check that the revert happens at the second duration, not the first.